In DlgMainTaskCell, the check that decides whether the animating task and the cell's current task are "the same" compares two locals named str1 and str2. The names say nothing about what is being compared. They should say what they hold, so the same-task comparison is readable at a glance.

The same-task check runs when aniTemp and thisTemp are both non-null. It gets each task's display name through taskMan.GetTaskNameStringByID, using the task's taskName and taskId. If the two strings are equal, it sets isSameTemp. The comment above it explains that matching display names mean the content is swapped without the arrival tween and the finish callback runs at once. The locals holding those names are str1 and str2, so a reader has to trace back to see that one is the animating task's name and the other is this cell's.

I'm renaming them to aniTaskName and thisTaskName, following the existing aniTemp and thisTemp. Behaviour stays the same: the same calls, the same Equals comparison, and the same isSameTemp assignment. Both variables are locals inside this block, so nothing else needs updating. There is no new behaviour for a test to pin down, though it should still compile and the same-name path should still skip the tween.